The framework tests for the voucher entry screen leave their forms open after each test. A later test that waits for a screen can pick up a form left over from an earlier test. Each test should leave no open forms behind, so tests stay independent.

Right now the FrameworkTests constructor runs Program.setup() and replaces MessageUtil.handler so every prompt returns OK. Nothing cleans up afterward. Each test probably opens a torrelio.BASV0210 through open(), and those forms stay in Application.OpenForms. A test that later looks for a form there can latch onto a stale one. I'll implement IDisposable, since the test runner calls Dispose after each test (assuming xUnit-style per-test instances, which the constructor setup suggests). Dispose will close every open form.

I have to copy OpenForms into a list before iterating, because Close changes the collection. A form with unsaved changes may raise a confirmation on close. MessageUtil.handler returns OK, but to be safe I'll call setChangeFlg(false) on each BaseForm's baseLogic first, skipping null baseLogic. Non-BaseForm forms just get closed. A useful check is that Application.OpenForms is empty after a test that left a form open.